The loop that builds an upgrade row for each hashtable entry uses the locals `text` and `text2`. A reader cannot tell which is the item name and which is the required amount. Give them names that say what they hold, and keep behaviour the same, so the dialog code is easier to maintain.

For each DictionaryEntry, the loop casts the key and the value to strings. The key names the instantiated row object, and through GFUtil.GetPresentableName it becomes the visible item label. The value goes straight into component.amountRequired.text. Both are called `text`, `text2`, so the reader has to trace every use to learn which is which. Here the value is already a string and the label only displays it. In the sibling dialogs the value is an int and is passed to UpdateDiamondsCount. So "amount" fits, and "Text" marks the difference.

The plan is to rename the key to `itemName` and the value to `amountText`. The sibling upgrade dialogs get the same treatment, with `itemName` and `amountRequired`, so all of them read alike. This is a rename only: the casts, the itemPrefab null checks, the transform setup and the SetLabelAndDescriptionForCoins branch all stay as they are. No test needs to change. A check that the names and amounts on the rows match the hashtable entries is enough.